When a request is moved between folders or collections, the pushed notification reports the wrong owner for the moved request. It shows the collection's owner instead of the request's own owner. The client should see the request's actual owner so it displays and handles ownership correctly after the move.

In the request-moved branch of the notification mapping, the code builds the old collection, the old and new parent folders, and a RequestMetadata for the moved item. For the item's owner it currently passes backendNotification.ComposerCollection.Owner. In a shared collection, the person who owns the collection is not necessarily the person who created the request, so the notification attributes the request to the wrong user. The data we need is already at hand: requestMovedNotification.Request carries its own Owner. I'll pass that and keep the collection Id argument as it is, because the request still belongs to that collection.

The other notification branches that build RequestMetadata should probably get the same check, since they may share this mistake. I'd also like to know whether Request.Owner can ever be null for older records. A test should move a request that one user created into a collection owned by another user, then assert that the notification's item owner is the creator and that the collection id is unchanged.